When a row fails during the Seminar plug-in's join scenario, the exception is reported under the Lehrgang-ID join opcode, even though the scenario joins on the Lehrgang-Schlüssel. As a result, issues in the error log and status are attributed to the wrong scenario. They should carry the correct scenario code so failures can be traced.

In both catch blocks of the Seminar business class, each failing row goes to HandleSzenarioException with the exception, the opcode SeminarIssueManagerModule.ExecuteSzenarioJoinLehrgangId, the number 7 and idr. The comment says the exception is recorded and the loop moves on to the next row. The opcode argument is the only thing identifying which scenario failed, and it names the ID join. These loops probably handle the join on the Lehrgang key, so the report points at the wrong scenario.

I'll pass ExecuteSzenarioJoinLehrgangSchluessel at both call sites and keep the exception, the 7 and idr as they are. I still need to confirm that this constant exists in SeminarIssueManagerModule. I won't rework HandleSzenarioException itself. The Person and Mandant plug-ins are getting the same kind of opcode correction. A test should force a row to throw and check that the recorded issue carries the Schlüssel opcode and that processing continues with the next row.